The plot helpers that return a rectangle's horizontal and vertical pixel extent have the opaque names `tut` and `tuu` on `Visufplot`. Call sites in the chart, scale and plot-controller code can't be read without looking each one up. They should get descriptive names so the axis logic can be followed.

In the axis branch of the XY chart, when `axisIndex` equals `ActiveAxisIndex`, the code takes `tut(rect, GlobalContext)` as the extent and measures pixels from `rect.TopLeft.X`. Otherwise it takes `tuu` and measures up from `rect.BottomRight.Y`. So `tut` gives a horizontal extent and `tuu` a vertical one, but nothing in the names says so. The same pair shows up in `SetScaleRange`, in both `BeginDrawing` calls in `PlotController`, and in the cursor initialisation. In `PlotController` a nearby comment still mentions "tut and tuu" and probably needs rewording.

I'm renaming them to `GetHorizontalExtent` and `GetVerticalExtent` and updating every caller together, rather than adding wrappers that would keep both names alive. The arguments, return types and `(short)` casts stay as they are, so behaviour shouldn't change. The build catches any missed caller. A test should check that the active axis still uses the horizontal extent and the other axis the vertical one.